A TaskRequestQueue built with a capacity that rounds to a non-power-of-two multiple of 16 (for example 40 becomes 48) wraps its indices wrongly. Requests get lost or come out of order once the ring wraps. Any capacity should work and keep strict FIFO order across many wrap-arounds.

The constructor rounds the capacity up to a multiple of 16 with Alignement.Align. Wrap then masks with m_capacity-1, which is only correct when the capacity is a power of two. Service uses 256, so it works by luck. A capacity of 48 gives a mask of 47, and ANDing an index with 47 does not give index mod 48. Slots get skipped or aliased, and requests are overwritten or dequeued in the wrong order. Rounding up to a power of two would also fix it, but that silently inflates the buffer. Taking the modulo by m_capacity fixes Wrap directly and costs little. I still need to check how the head and tail counters grow. If they are free-running uints, a modulo by a non-power-of-two goes wrong when they overflow and wrap. If they are wrapped each time they advance, the modulo is fine.

m_capacityMask becomes unused by Wrap. I'll check other uses before dropping it, and I'll fix the stale power-of-two comments. The zero-capacity case also needs a look, because the modulo divides by zero there. The test should use capacity 40, push and pop 40 items over three rounds so the indices wrap several times, check exact FIFO order with Assert.Same, and finally confirm the empty queue returns null.